The outstanding pending screen (menu 5008) comes up without the pending bills until a refresh is forced. After a bill is ticked and approved with F-key 1431, it stays listed. The screen should list pending bills as soon as it opens and drop a bill once it is approved, so users see the current state without a manual refresh.

Today the test only works because it calls Fill_Outstanding_Dtl by reflection through Back_Office.Run, with 0L and True, twice. It calls it once right after Open_Menu(5008) returns the FrmOutPending, and again after FunctionKey_Action handles 1431. That tells me the form probably does not fill Bp_OutDtl when it is opened. The approval path writes the Tran_Out_Distributor_Approval row and shows the "payment approval no" message, but it probably does not reload the grid afterwards. I want the form to do both of these itself, so I will drop the forced calls from the test instead of leaving them there to hide the gap.

In the form, I will have the open path run the same fill the test invoked. After a successful approval, FunctionKey_Action should run the fill again. I still need to check what the two arguments mean, probably a distributor filter and a flag, so the automatic calls pass the same values. The test then pins down the behaviour. It asserts one bill row for the distributor right after opening, the 800 approved amount, the approval message, and an empty result for that distributor after approval with no manual refill.